Convertor.ParseReal reports success when given text that is not a number such as "abc", so callers cannot tell a bad entry from a good one. A failed parse should return false and leave the caller's value untouched. Convertor.ParseInt should behave the same way.

The real-number parse in Convertor hands non-empty text to _double.Parse. It copies _double.ValueHolder.NumVal into number only when that call succeeds, but it returns true either way. The existing comment even says so: a failed parse leaves number unchanged but still reports true. The cause is simply the unconditional return after the if. I will move the return true inside the success branch and fall through to return false otherwise. The empty-string branch keeps setting number to 0 and returning true, so blank input is still treated as zero. I will also update the comment so it matches the new behaviour.

I still need to check how ParseInt handles the same case, since it may share the flaw. I should probably also look at callers that ignore the result or rely on getting true back. The test should pin down two things for both methods: parsing "abc" returns false, and the ref value keeps its prior non-zero value, 1.5 for the real and 3 for the integer.